Every picker dialog (MultiSelectForm, FormMultiSelect, FormFilterTable, FormCustomerTree, ImportDataForm) copies the same window options and builds its own OK/Cancel buttons by hand. They drift apart and changing them means editing each form. Picker dialogs should share one definition of these options and buttons while behaving exactly as they do now.

Today MultiSelectForm sets its Name and Text, centres on its parent, turns off the minimise and maximise boxes, and hides itself from the task bar. It then builds btnOK ("确定", DialogResult.OK) and btnCancel ("取消", DialogResult.Cancel) on a 36-pixel right-to-left FlowLayoutPanel docked at the bottom. That panel is added after the grid, and the form sets both AcceptButton and CancelButton. The other picker forms repeat the same block almost line for line. One real difference is that some of them set only CancelButton. So a shared helper in Torvoza.Eip should take a flag for whether OK becomes the AcceptButton, rather than always setting it.

For this form I pass true, because Enter must keep accepting here. The panel still has to be added after _Grid so that docking lays out the same way. The helper should return the panel, since FormCustomerTree adds a "show all" checkbox to it. ImportDataForm places its buttons by hand, so it needs a way to create just the buttons. A test should check the button names, texts and DialogResults, AcceptButton and CancelButton, and the control order.